In the protocol catalog form, pressing Delete while typing in the grid's find panel or filter row deletes the selected record instead of removing a character. The Delete key should only delete a record when no text editor has focus, so typing there is not disrupted.

The form has KeyPreview on, so its key handler sees every key before the focused control does. For Delete it only checks mxbtnDelete.Enabled, so whenever the user has delete rights, the Delete key calls mxbtnDelete_Click, even when the focus is in a text field such as the find panel or filter row. The user means to edit text there, but a record gets deleted instead.

My fix is to also check that ActiveControl is not a TextBoxBase before treating Delete as a record delete. When a text editor has focus, the key then goes on to that editor as normal. I'm leaving Insert, F2 and refresh alone because none of them has this clash, and I'll update the comment above the handler. I assume the find panel and filter editors show up as a TextBoxBase through ActiveControl. I still need to check that, because a container control might be reported instead. A test should cover two cases: Delete with a filter editor focused does not call the delete handler, and Delete with the grid focused still does.